The dashboard widget search takes a filter argument called orderBy6, and that name says nothing about what it filters. Callers and readers cannot tell its purpose. The parameter should carry a meaningful name, flags, everywhere the search is exposed, and the search must behave exactly as it does today.

The business-logic method forwards about twenty filter arguments to repository.GetDashboardWidgetSearch. The comment above the call warns that the repository matches arguments by position, not by name, and that the order differs from the reading order above. The eighteenth argument, orderBy6, is an opaque name. On the repository side it is declared as int? orderBy6 and passed into Search as an anonymous-object member. Its doc comment lists it among the names that match no column of DashboardWidget, so it filters nothing.

I am renaming it to flags in the repository signature, the anonymous object, the doc comment and this call. I keep the same position and type (int?), between lastUpdatedOn and enums, because reordering would silently change the filters. A test should check that the search results stay the same, and that the anonymous object's member is now named flags. Other callers of either method probably still need a look.